The stage-clear reward test in BattleTests assumes the first stage only sends one enemy kind, so it expects gold and EXP from EnemyData row 0. Stage 0 can also send another kind, which makes the test fail depending on which enemy is defeated. It should accept either enemy's reward.

The test starts a fight and waits until Play.StageClearGetGold is above zero. It then asserts that the gold equals GC.EnemyData[0, 13] and that SD.Char_EXP equals GC.EnemyData[0, 14]. That assumes the clearing enemy is always the kind in row 0. Stage 0 actually spawns kinds 13 and 15, which map to EnemyData rows 0 and 2. When the row-2 enemy gives the reward, the exact-equality checks fail even though the game is behaving correctly.

I'm keeping the game code as it is and relaxing the test. Each value must now be one of the two rows' entries, using Assert.Contains over an array of the row 0 and row 2 values. Pinning the spawn order would be brittle. A comment records the kind-to-row mapping so the assumption can be seen. One weakness remains: the gold and EXP checks are independent, so a gold value from one row combined with EXP from the other would still pass. That seems acceptable here. The later level-up checks stay as they are.